Three local variables in the power-up spawning code and the player shooting code have names that hide what they hold. "PosloadX/PosloadY" are really the drift components of a new power-up. "disambiguationNormalizer" is the right-stick dead zone that stops firing. "shotForceFeedbak" is the divisor that turns the right trigger into a spread angle, and it has nothing to do with force feedback. Anyone tuning spawn drift, stick sensitivity or trigger spread has to work out what each value does. Please give them names that say what they are, and keep gameplay exactly as it is.

In the power-up spawning branch, each power-up type has its own `if` block. Each block draws two numbers from one or two of the `random` instances with `Next(200)` and stores them in floats named `PosloadX` and `PosloadY`. They are then passed as `PosloadX / 100 - 1` and `PosloadY / 100 - 1` into the second `Vector2` of the power-up constructor. An existing comment says this maps 0..199 to a drift component in [-1, 0.99]. The spawn position comes from a separate `Next(viewport.Width)` / `Next(viewport.Height)` call, so "Posload" is misleading. These values are not positions, they are the velocity the power-up drifts with. I want them named `driftX` and `driftY`.

In the shooting code, `disambiguationNormalizer` is set to 0.017f. It is used only in the `else if` that checks whether both right-stick axes fall strictly inside plus or minus that value. If they do, the method returns and no shot is fired. That is a dead zone, so `aimDeadZone` is the accurate name. A bit further on, `shotForceFeedbak` is the int 3. The right trigger value is divided by it to get the rotation angle passed to `VectorOps.RotateVector`, and the existing comment already describes this as the spread, up to 0.33 rad. Calling it `triggerSpreadDivisor` matches that comment. It also removes the false hint of rumble or force feedback.

I am keeping this to a rename and nothing more. I could pull the repeated drift computation into a helper, or move the dead zone and divisor out as class constants. Both would widen the change and touch how these values are declared and scoped. The point here is readability without any risk to behavior. The various `random`, `random2`, `random3` and similar generators stay exactly as they are in each block, so the sequence of draws does not change. The `/ 100 - 1` arithmetic, the 0.017f threshold and the int 3 also stay the same. The float-divided-by-int in the spread calculation keeps its float result.

On scoping, each pair of drift locals is declared inside its own `if` block, as the old names were. Reusing `driftX` and `driftY` in all eight blocks is therefore fine. I still need to check that nothing in the enclosing method or class already declares `driftX`, `driftY`, `aimDeadZone` or `triggerSpreadDivisor`. A clash would either fail to compile or shadow a field in a way that is easy to miss. The comment above the DoublePepper block names `PosloadX` explicitly, so it has to be reworded to `driftX` or it will point at a variable that no longer exists. The trigger-spread comment refers to "divided by 3" rather than the variable name, so it stays correct.

No other code should be affected, since all three are locals. A project-wide search for the old names is cheap and confirms nothing else refers to them, such as commented-out code or another method copied from this one.

A test should pin down that behavior did not change. With seeded random instances, spawning each power-up type should produce the same drift vector as before. Right-stick input just inside 0.017 on both axes should still return without firing, and input at or beyond it on either axis should not. A full right trigger should still rotate the aim by one third of a radian, with the sign taken from `alternator`.